A velocipraptor using the backup AI character controller kills the ranger outright when it gets within kill distance, but it should only damage the ranger. Separately, unpausing an animal re-enables its CharacterController even when its motor is switched off, so a stopped animal comes back to life physically.

In the kill-distance branch under AnimalCanKill, the controller calls OurAIHumanCharacterController.OnDie() whenever RangerDistance is below AnimalKillDistance, RangerReady is set, and RangerDead is false. Nothing checks Velociraptor. A raptor close enough therefore kills the ranger instantly, instead of falling through to whatever damage handling the raptor has. The brontosaurus controller gets the same !Velociraptor guard, and I mirror it here so the backup stays consistent. I add that guard rather than reorder branches, so the kill path is unchanged for every other animal.

The unpause routine clears the AnimalPause flags and then forces OurCharacterController.enabled to true. If OurNormalCharacterMotor was disabled, for example on a dead or parked animal, this revives its collider and movement. I tie the controller's enabled state to the motor's instead. A test should check two things: a raptor inside kill distance does not call OnDie, and unpausing an animal whose motor is disabled leaves its CharacterController disabled.